The drawing code in the 家系 namespace has misspelled identifiers and leftover locals that make it harder to read and search. In this file a local is called outup_lebel, and the locals fukuzi and brith_day are declared but apparently unused. Please clean these up so the names read correctly and the dead declarations go away. Drawing behaviour must stay exactly the same.

The large drawing routine declares outup_lebel as a DRAW_LEVEL. It is filled from DRAW_LEVEL_GET(0) and passed into DRAW_UNITS_GET together with data_create and pts. The name is just a typo for "output level", so I am renaming it to output_level at the declaration and at both uses. The same method also declares an ArrayList called fukuzi and a DATE_CNV called brith_day, next to toody. As far as I can tell from the method, neither is read anywhere, so I am dropping both declarations instead of fixing brith_day's spelling. Before deleting, I still need to search the whole method body to confirm that neither name is referenced anywhere. The DATE_CNV constructor may have side effects, and I should check that too, although that seems unlikely.

This fits a wider spelling cleanup. The enum conect_kind becomes connect_kind in another file, and tota2/tota3 become total2/total3 in DRAW_UNIT_PULL_RIGHT. Every reference to the enum has to be updated together, or the build breaks, so I need a project-wide search for the old spelling. None of these are behaviour changes. The check that matters is that the project still compiles and that a rendered family tree comes out identical to the output before the rename.